The managed wrapper for the core instance can stop a screen capture but cannot start one. Callers need to start a capture by passing a serialized stream description and its size, and they need to get the engine's result and error code back.

Right now the wrapper class exposes StopScreenCapture, which takes a ProUUID. There is no counterpart for starting a capture. The native entry point probably already exists on ProCoreInstanceBase.__Internal as StartScreenCapture, taking the adjusted instance pointer, a serialized stream pointer, a size and an int pointer for the error code. I still need to confirm that signature before I rely on it. The wrapper just needs to forward to it the way its neighbouring methods do.

I'll take the serialized stream as a raw IntPtr with an int size rather than wrapping a managed object, because the native side expects bytes the caller has already serialized. For the error code I'll use a ref int and pin it with fixed, so the native call can write into the caller's variable directly. There's no separate out buffer and no copy-back. The ProResult comes back unchanged. The instance pointer has to include __PointerAdjustment, matching the other calls. A test would need a live engine. At minimum it should check that an error code written by native code reaches the caller's variable.